When a UI task on a view controller fails and the user answers the error dialog with Retry, the busy message can stay on screen and the view stays busy even after the retried run succeeds. A successful retry should leave the view idle.

In RunAsyncUiTaskAsync, choosing Button2 (Retry) calls the method again with the same action, busyMessage and errorMessage. The comment there says that isMasterXFunction is not passed on, so a retried run always clears the busy state when it succeeds. However, the first run's busy state is still set when the retry starts. Probably the nested run sees the view as already busy and does not own that busy message, so nothing hides it afterwards. My fix is to set IsBusy to false before retrying, but only when showBusyMessage is true, because otherwise this run never set a busy state. The retried run then takes over the busy message and clears it on success.

I will add a test in the jobs tests. It uses a small controller whose task throws "Offline" on its first run and completes on the second, and Till answers that message with "Retry". The test should check that the last BusyMessage call on the recorded view is HideBusyMessage and that view.IsBusy ends false.